The list of document-type columns has the null-comment fallback built into it: comentario appears as an expression with an alias rather than as a plain column name. Reading works, because a document with no comment comes back with an empty comment instead of null. But the same list is not a plain set of column names, so it probably cannot be reused anywhere a bare column list is needed, such as when saving a document type. Reads should still never return a null comment, and the column list itself should contain only real column names.

Right now the Columnas constant hardcodes COALESCE(comentario, '') AS comentario in the middle of the column list. Listar_Todos and Obtener both put it straight after SELECT, so both return an empty string when the stored comment is null. That is the right behaviour for reads. The trouble is that the constant looks like a list of column names and is not one. Any statement that wants the bare names, such as an INSERT column list or parameter names built from it, would break or need its own copy. I still need to check which other places in the project use Columnas or repeat the column names.

I want two things: Columnas as the plain names only, and a separate read form derived from it so the two cannot drift apart. A Const cannot be computed from a method call, so the read form has to be a Shared ReadOnly string built with Replace on Columnas. I match " comentario," including the leading space and the trailing comma. The leading space keeps it from hitting a column whose name merely ends in comentario. In the current list the name appears once, after "codigo_tributario, ", and not last, so the comma is always there. If someone later moves comentario to the end of the list, the Replace would silently match nothing. That is worth a short note in the doc comment. Listar_Todos and Obtener then select from the read form, and any writer can use Columnas directly.

A test should check three things. Obtener on a document with a null comentario returns an empty string, not Nothing. Listar_Todos does the same for each row. The read form contains the COALESCE exactly once, while Columnas contains no COALESCE at all. The id_color column that Listar_Todos adds afterwards stays as it is.